Several charge point drivers use misspelled or meaningless local names, such as a typo'd reset register variable, "tmp", "temp", "v1", "wd" and an event parameter called "a". These make the register decoding hard to read and review. Rename them to descriptive names without changing behaviour.

In this file the reset register read from input register 150 sits in a local spelled "resetResgiter". It is null-checked alongside the delayed car error registers 146–147 and then passed as the first argument to FaultState. The typo adds nothing and makes searching awkward, so I rename it to resetRegister. The null check, the read calls and the way the car error mask is composed stay exactly as they are. Register 146 is still the high word, shifted by 16 and OR'd with 147.

Other drivers in the same namespace need the same kind of cleanup. "lower" holds a whole fault word, not a low half, and "temp" accumulates the raw serial. "tmp" appears in two places, once for the scaled float value and once for the masked delay value. "v1/v2" are the major and minor firmware digits, "wd" is the default charge current, and the "a" parameter of OnNumberOfPhasesChanged is the sender. Each rename is purely local, so no caller has to change. Tests need no new assertions. The existing fault state, serial, firmware and delay behaviour should still pass unchanged.